Two widely used visual-element base types still carry the short names `Ea` and `Ed`. It is unclear what they mean, so anyone reading a draw routine such as `acc`, or a local such as `Dthem`, cannot tell what the parameters hold. The wanted outcome is that these types carry names that say what they describe: a filled color scheme and an element's look. Every declaration, override, cast and field that uses them should follow. Drawing behaviour must stay exactly the same. This matters because these types run through many element classes and their overrides.

In this file, `eoz` creates a local `Dthem` of type `visuelembase.Ed`. The virtual `acc` takes a `Du`, an `Ea add` and an `Ed ade`, plus two shorts and a long. Before doing anything else it replaces `add` and `ade` with deep copies, casting the result of `__getDeepCopy` back to `Ea` and `Ed`. It then uses `rect` to draw a cell through `this.ami.GlobalData.ahg.qj`, casting `ade` and `add` to the same two types again. The cell is drawn only when both `iMaxRow` and `iTmpRow` are non-negative. None of this is wrong in behaviour. The problem is that `Ea` and `Ed` say nothing to a reader.

I am giving the types real names: `Ea` becomes `FilledColorScheme` and `Ed` becomes `ElementLook`. I considered two lighter options. A using-alias in each file would leave the real type names unclear. A subclass with a better name would create two types that are not interchangeable and would break the deep-copy casts. A straight rename keeps one type per concept and keeps the casts simple. It only changes names, so control flow, the non-negative check and the deep-copy semantics stay as they are.

The main constraint is that `acc` is virtual and overridden elsewhere, for example with `public override bool acc(...)` in the visuelems namespace. Base and override signatures must match exactly, so every declaration and override of `acc` has to move together. If only some of them move, the overrides fail to compile. The calendar-style `acc` also stores copies into fields such as `wlk` and `wll`, and those casts must be renamed too. Those fields' declared types probably also need renaming, which still needs a look. Other uses need the same treatment:
- the locals `sizeInfo` and `el_col_back` in the XY chart's `amv`
- the field `bwa` in the mnvisuelem `__init` and deep-copy code
- the parameter types of `qj` itself, which probably take these types and need checking

The class definitions in visuelembase, and any `__getDeepCopy` implementations that construct new instances by type name, need the rename as well.

I also need to watch for reflection or serialization that keys on the type name. If anything persists or looks up `Ea` or `Ed` by string, a rename would break it silently. I still need to search for that before finishing. The `@add` verbatim identifier in one file is just a parameter name, and it stays as is.

For verification, the whole solution has to compile with no remaining references to the old names. That is the main check that every override and cast moved together. Behaviourally, a test should confirm three things:
- `acc` still leaves the caller's `add` and `ade` objects unmodified after the call.
- `__getDeepCopy` on each renamed type still returns an instance of that type, so the casts succeed.
- A cell with both coordinates non-negative is still drawn through `qj`, while a coordinate of -1 still draws nothing.